Initialize-LBHttpResponseHeaderDeleteAction drops the header name. When a user passes -HeaderName, the object it returns still has no header name set. That makes it useless for building load balancer rules that delete a response header. The cmdlet should carry every parameter the user supplies onto the returned object. It should also be declared with the correct PowerShell verb category for Initialize.

Right now the cmdlet creates a new LBHttpResponseHeaderDeleteAction and copies only Type, guarded by _TypeSpecified. After that it calls Validate and writes the result. HeaderName is declared as a parameter and tracked with _HeaderNameSpecified, but nothing ever assigns it to resultValue, so the name the user gives is lost. The same gap shows up in the sibling Initialize cmdlets: the rewrite action, the header condition, the SSL condition and the ICMP monitor profile. Each needs its own missing assignments.

I'll add a guarded assignment that mirrors the Type one. Using the Specified flag means an omitted parameter leaves the model's default alone instead of writing over it with null. Validation runs after the copies, so it now judges the header name the user actually passed. The Cmdlet attribute should use VerbsData.Initialize rather than VerbsCommon.Initialize. The VimAutomation.Sdk using directives look unused here, but that needs a compile check before I remove them. A test should confirm that -HeaderName reaches the output object, and that leaving it out keeps HeaderName at its default.